The cost detail report's `BuilderReportSqlAndTempTable` is hard to read because its local names describe the wrong things. Variables called `month` and `month1` actually hold the start and end years. `CostItemID` holds a project number, not an ID. The category list is named `delType`, and a `row` counter is incremented but never read. `GetIdentityFieldIndexSQL` also stores the base result in a temporary before returning it. The names should match what the values are and the dead pieces should go, so the filter logic can be reviewed safely. Report output, filters and generated SQL must stay exactly as they are.

Today `BuilderReportSqlAndTempTable` reads four combo fields from the custom filter. `F_SYNEVO_Combo` and `F_SYNEVO_Combo1` go into locals named `month` and `month1`. `F_SYNEVO_Combo2` and `F_SYNEVO_Combo21` go into `period` and `period1`. The first pair is then used as `@StartYear` and `@EndYear`, compared against `substring(月份,1,4)`, so those values are years and not months. The single `F_SYNEVO_Item` value lands in `CostItemID`, but it is bound to `@ItemNumber` and compared with `项目编号`, so it is a project number. Anyone reading the filter code has to trace each variable to its SQL parameter to learn what it means. That is the whole problem here: nothing is broken at runtime, but the names mislead.

My plan is to rename each local after the parameter it feeds: `startYear`, `endYear`, `startPeriod`, `endPeriod` and `itemNumber`. The SQL parameter names already say the right thing, so lining the locals up with them is the least surprising choice. I could rename the parameters or the combo field keys instead. I won't, because the field keys come from the form definition and the parameter names are already accurate.

The category loop builds a `List<string>` named `delType`. Nothing in it is deleted. It simply collects `kemu[3]` for each selected KEMU entry and becomes the `Type` array that decides which headers are shown. I'll call it `typeList`. The `row` integer is declared and incremented in that loop but never read, so I'll drop it. The class field `Type` keeps its name. It is probably read by other methods in this class, such as header building, and renaming it would reach beyond this cleanup.

`GetIdentityFieldIndexSQL` assigns the base call's result to `identityIndexSQL` and returns it on the next line. Returning the base call directly does the same thing and reads more plainly.

Behavior must not move at all. The conditions stay the same: both year bounds must be non-empty before the year clause is added, both period bounds must be non-empty before the period clause is added, and the item clause needs a non-empty item number. That number is still set only when `cItem.Count == 1`. Each `SqlParam` keeps the same name, `KDDbType.String` type and value source. `Type` is still reset to null on every run and filled only when `keyMu` is non-empty, so a refresh with the choice cleared still shows every category. The `Logger.Info` call and the `DBUtils.Execute` call are unchanged. All renamed identifiers are locals, so no other file should need to change. I'll still check that nothing reflects over these names, though for locals that is very unlikely.

To check it, the SQL string and parameter list produced for a given filter should be identical before and after. That includes filters with a year range only, a period range only, exactly one item, several items where the item filter must be skipped, and an empty KEMU selection where `Type` must stay null. Comparing the logged `ssql` text and the bound parameter values across those cases pins down that this is only a rename.